Across the scene and puzzle scripts, many object lookups cast values that already have the right type. SinkScene's setup method wraps each child lookup in an explicit GameObject cast. Other scripts do the same with GameObject.Find results, or use "as" casts on the result of the generic GetComponent<T>(). These casts add clutter and IDE or compiler noise, and they make the setup loops harder to read. I want these redundant conversions cleaned up throughout, with runtime behaviour left exactly as it is: the same objects collected, in the same order, into the same lists.

In SinkScene, the method that builds the object lists walks the children of several named containers: tapObjects, setUpObjects, settledObjects, spiderWebOjects, garabageObjects, dustRemveObjects, toolBox, wipeWindoObjects and crackObjects. For each index it calls GameObject.Find on the container, takes transform.GetChild(i), then .transform.gameObject, casts that to GameObject and adds it to an ArrayList. The .gameObject property of a Transform is already typed as GameObject, so the cast does nothing. It is an identity conversion, it cannot fail, and it costs nothing at runtime. It is only clutter.

The need, then, is readability and quieter tooling, not a bug fix. The same pattern shows up in other scripts. BonePuzzle and DrillPuzzle cast the result of GameObject.Find, which already returns GameObject. StoveScene applies "as BoxCollider" or "as tk2dSprite" to GetComponent<BoxCollider>() and GetComponent<tk2dSprite>(), whose return types already match. Since I am sweeping for one kind of redundancy, I should handle these sites together so the codebase stays consistent. Other files probably contain more of the same, and they still need a look.

I keep the change narrow on purpose. The loops themselves suggest a larger tidy-up. GameObject.Find runs on every iteration, and once more in each loop condition. The .transform.gameObject chain after GetChild is roundabout. Typed List<GameObject> would remove the casts on retrieval elsewhere, such as the (GameObject)setUpObjects[j] reads in StoveScene. Each of those is a real improvement, but each touches behaviour or field types that other code depends on. Those (GameObject) casts when reading from an ArrayList are necessary, because the element type is object, so they must stay. I remove only casts whose source is already the target type. Then the runtime effect is none.

There are edge cases to keep in mind, though none change with this cleanup. If a container name is missing from the scene, GameObject.Find returns null and the loop condition throws, exactly as it does now. The misspelled container names are odd, but they must match the scene hierarchy, so I leave them untouched. An "as" cast on a GetComponent<T> result returns null under the same conditions as the bare call. Likewise, an identity cast on a null GameObject passes null through. Removing either cast keeps null handling identical, and a missing component still produces the same null reference failure at the member access.

A test would pin down that each list ends up with the container's children in index order and with the same count as childCount. It should also check that the StoveScene collider and sprite updates still land on the same components. In practice the compiler already guarantees the types line up. A quick scene load that exercises the setup path is enough to confirm nothing shifted.